The device data export to Excel is fragile. Each export routine adds a new worksheet and then writes its headers and rows to a worksheet looked up by a fixed name such as "Sheet43" or "Sheet57". That name only matches when the workbook happens to contain a certain number of sheets, so the lookup can fail or land on the wrong sheet. Also, in the Upgrade Server export, column 16 repeats the FTP passive mode value instead of showing the version, which does not match the Export DB layout. Both problems need fixing so exports are reliable and correct.

Each export routine in this class follows the same pattern. It calls oWB.Worksheets.Add with all Type.Missing arguments, which returns the new sheet and assigns it to oWS. It then immediately overwrites oWS by indexing oWB.Worksheets with a fixed string: "Sheet43", "Sheet36", "Sheet48", "Sheet57", "Sheet52", "Sheet63", and "Sheet57" again in a second routine. After that it writes header cells like TagId, Name and Desc into the sheet.

The fixed names assume Excel's automatic sheet counter has reached an exact value when each routine runs. That counter depends on how many sheets the workbook started with and how many earlier routines ran. If the set or order of exports changes, or the template starts with a different sheet count, the name lookup either throws because the sheet doesn't exist or returns a sheet that another routine already filled. Two routines use "Sheet57", which shows these names cannot all be right in every run.

The new sheet is already in hand right after Add. The simplest fix that keeps each routine's shape is to look the sheet up by the name it actually received, oWS.Name, in place of the literal. Assigning the return value of Add directly would also work. I prefer the name lookup because it changes one expression per routine and leaves the surrounding code alone. It also still returns a fresh Worksheet reference from the collection, which matches how the rest of the method uses oWS. The lookup is now redundant, but it is harmless, and dropping it can be a later cleanup. I'll apply the same replacement to all seven routines so none of them keeps a hard-coded name.

There is a separate bug in the Upgrade Server row loop. Column 15 gets sFTPPassiveMode, and column 16, whose comment says it follows the Export DB layout, also gets sFTPPassiveMode. Column 16 should carry sVersion, so I'll write that there. I still need to check that sVersion is filled in for each entry in that loop and that the header for column 16 really names the version. If the header is wrong too, the fix is incomplete. Column 17 stays sServerV6URL.

Edge cases: sheet names might be localized or renamed by the user. Using oWS.Name avoids any dependence on the default "SheetN" pattern, so that is covered. I should also check whether these routines rename the sheet later, because any later code that refers to a sheet by its old fixed name would now break. I'll search the class for other literal "SheetNN" references, since the sheet-name fix touches only these lookups. The caller that creates oWB probably needs no change.

For tests, the best check is to run the full export against a workbook whose starting sheet count differs from the usual one, and against one that runs only a subset of exports. Each resulting sheet should carry its own headers, with none overwritten or missing, and no exception should occur. For the Upgrade Server sheet, a test should confirm that column 16 of a data row equals the entry's version value and differs from column 15 whenever the passive mode and version differ.